Clean up two small sloppy spots in the JWT generator's argument handling. The token id parsing creates a GUID that is immediately thrown away. The custom claims setter has a stray empty statement. Behaviour should stay exactly the same, with tidier code that is easier to read.

When a JwtTokenid argument is supplied, the code declares tokenGuid and assigns it Guid.NewGuid(), then passes it to Guid.TryParse as an out parameter. TryParse always writes to its out argument, setting it to Guid.Empty on failure, so the freshly generated value is never observed. That is wasted work, and it misleadingly suggests a random fallback id exists. I'll declare the variable without an initializer. The compiler accepts that because out parameters count as definitely assigned after the call. I won't switch to an inline out var, since a plain declaration keeps the change minimal and matches the existing style.

In the JwtCustomClaimsList setter, the Split('|') line ends with a doubled semicolon. I'll drop the extra empty statement. Nothing else depends on either spot. A test should confirm that a valid GUID string still ends up in jwt.JwtTokenid, and that pipe-separated claims still populate JwtCustomClaims as before.